The names used for user types and for the default connection mode no longer match the terms the product uses elsewhere. The shared enumerations are being renamed, and this view model still refers to the old member names, so it no longer lines up with them. Update it to the current names without changing behaviour. A signed-out default user should still see the sign-in form. The brand should still be selected when the OEM user type signs in. The connect-new-devices toggle should still map to the same two connection modes.

Today the view model picks the sign-in view by comparing the principal's UserType with AuthorisedUserType.Guest. It does this both in the constructor and in OnUserSessionChanged. The handler calls SelectBrand when the incoming user is AuthorisedUserType.Registered. ConnectNewDevicesByDefault reads true only for DefaultConnectionMode.Guided, and setting it writes Guided or Manual. The sibling shell view model is moving to DefaultUser and Contractor for user types and to shorter ShellViews names. So the shared enums are probably being renamed project-wide, and this file has to follow or it will not build.

I am treating this as a one-to-one rename, not a logic change. Guest becomes DefaultUser, which is the same value the shell's IsUserSignIn now treats as "not signed in", so the sign-in form is shown in exactly that case. Registered becomes Oem for the brand selection. Guided and Manual become GreenByDefault and AmberFirst, and the getter stays asymmetric: only GreenByDefault reads true, and any other stored mode reads false. The comments that name enum values need the same wording so they do not mislead. The constructor comment still talks about guests, which still reads correctly as plain English for the default user.

I still need to check the rest of the project for other uses of the old members, including XAML converters and anything that persists these modes by name. A stored string "Guided" would no longer parse after the rename. Tests should pin down three things: a DefaultUser principal yields SignInViews.SignIn and any other type yields User; SelectBrand runs only when the new user is Oem; and setting ConnectNewDevicesByDefault round-trips through GreenByDefault and AmberFirst.